Equalization files saved by the output channel equalization routines do not work when the signal generators load them back. The files store the response as one complex variable with a name built from the FRF name, but the generators look for "frequency", "real" and "imag". Even when those are present, the loaded equalization data does not report how many points it holds. After loading, every generator path that applies an output channel equalization should see a correctly sized response, so equalized pink noise, sine and other signals come out right.

Each generator branch that applies an output channel equalization reads three arrays from the .mat file named by the channel's EQFile: "frequency", "real" and "imag". It assigns them to data.Frequencies, data.Real and data.Imaginary, checks whether the frequencies descend, and flips them if so. data.Size is never set in these branches. The FRF object probably relies on Size for later processing, so a loaded equalization probably behaves as if it were empty or carries a stale length. The same block appears in five places in this file, and each one has the gap.

The fix is to set data.Size from data.Frequencies.Length right after the three arrays load, in all five places. I take the length from the frequency array because that is the axis everything else is indexed against. The later flip only reverses order and keeps the length, so setting Size before it is fine. Factoring the five copies into one helper would be neater, but I am keeping each edit local so every signal path still reads the same way. The writers need to match the reader. The equalization export routines currently write a single complex array named "data_" plus the FRF name with its spaces replaced by underscores. They should write the scaled real and imaginary parts as separate "real" and "imag" variables alongside "frequency". While I am in the pink noise path, the result path should use "Pink Noise", the same casing as the file it opens.

The descending check reads Frequencies[1], so a file with fewer than two points still fails there. This change leaves that as it is. A test should export an equalization, load it through each generator path, and check three things: Size equals the number of frequencies, Real and Imaginary have that same length, and a descending file comes back ascending with Size unchanged.